Clicking "Remove duplicate" on a phone list that really contains a repeated number fails instead of dropping the repeats. Users need the first occurrence kept and later copies removed, with the count reported. The same method also leaves one opened key unclosed during cleanup.

The duplicate-removal handler sets GlobalVariables.IsBusy, then enumerates lstPhoneNumbers.Items directly with foreach, tracking seen text in a list. Its comment says later occurrences are removed, so it probably removes items from the same collection it is walking. Removing from a ListView item collection during enumeration invalidates the enumerator, which is probably why the case with a real duplicate breaks. The no-duplicate path never removes anything, so it works. Rather than rewriting the loop as a reverse index walk, I take a snapshot by enumerating a new System.Collections.ArrayList built from lstPhoneNumbers.Items. Removals then affect only the live control, and the existing comparison and counting logic stays as it is. Text is still compared exactly.

The existing test only adds "123" once before clicking btnRemoveDuplicate, so it never reaches the removal branch. I add "123" a second time, so the test clicks with an actual duplicate. It should then check that one "123" remains and that the reported message reflects one removal. Separately, the cleanup block closes key3 and key but skips key5. I add a null-guarded Close for key5 that matches the other keys.